When a downloaded chunk from the scanner begins with the terminating 'E', the download loop in DownLoadData does not see it and keeps waiting for more data. That can hang or stall the transfer. Any chunk containing 'E', including at its first character, should end the download.

Right now DownLoadData adds each chunk read from the port into buffer1. It tests only the newest chunk, buffer, with IndexOf("E", StringComparison.Ordinal) > 0. An 'E' at index 0 returns 0, so the test fails and the loop keeps reading. If the scanner's final 'E' happens to come in as the first character of a fresh read, the transfer is never seen as finished. The fix is to compare against -1, so any position counts. The doc comment above the method says "after its first character" and needs the same correction.

The same > 0 test probably appears in the other port-reading loops, such as the port test and the other download paths. Those need the same correction so the behaviour stays consistent. One edge case stays as it is: an 'E' split across chunks is not possible, because it is one character. A test should feed a chunk whose first character is 'E' and check that the loop ends and the collected buffer1 goes on to saving and parsing.